The scan-rotation helpers in the tiling maths, both the instance pair and the static pair that take an explicit centre and angle, build their rotation from a matrix that is only implicitly the identity. Anyone reading `new Matrix()` can fairly take it for an all-zero matrix, and that guess would send every rotated point to the wrong place. The starting transform should plainly be the identity, so that rotating for the scan and then against it returns the original point, and the intent is obvious to readers.

Each of the four rotation methods creates a `Matrix` with its parameterless constructor and then calls `RotateAt` with the scan angle in degrees, positive or negated, about a centre. It then transforms a `Point` built from the raw X and Y values. With the WPF `System.Windows.Media.Matrix` a default-constructed value probably already behaves as the identity. So I expect no change in results. The problem is that this is an implicit property of a struct's default state, which looks like a zero matrix to anyone reading the code. It also leaves the code open to a silent break if the `Matrix` name ever resolves to a different type.

Using `Matrix.Identity` in all four places states the intent exactly and costs nothing. I prefer it to building the rotation some other way, for example with `SetIdentity()` on a fresh value or by constructing the six components by hand. It is the smallest edit that keeps the `RotateAt` calls as they are. I am also adding a `PointD` alias for `System.Windows.Point`. The new test project pulls in `System.Drawing`, and I want a clear name available for the WPF point type alongside it. The existing `Point` uses in these methods stay as they are for now.

A test should rotate a point for the scan rotation and then against it about the same centre, and check that the original coordinates come back. It should also check that the centre maps to itself for a non-zero angle, and that a 90° rotation moves a known point where expected. Both the instance and the static overloads need covering.